Two UI pieces come up empty or incomplete. A resource dropdown set to show backgrounds, or furniture, lists nothing unless characters are also enabled, because only the characters flag is honoured. A file scroll panel pointed at a plain folder, instead of a streaming-assets path, builds no buttons. Both should fill from whatever sources they are configured with, so scenes and pickers actually show their contents.

In LoadFromResourceLibrary.Start, the sprite list is only assigned when loadCharacters is set, and loadFurniture and loadBackgrounds are never read. A dropdown with just loadBackgrounds enabled ends up with a null sprites list. I'll initialise sprites to an empty list and append the "Actors" and "Backgrounds" lists when their flags are on, so the flags combine. Characters still assigns directly, which is fine because it runs first. In ScrollPanel, LoadAllNamesInFolder is only called inside the loadFromAssetPath branch. For a raw folder, bNames is never filled from it, so no buttons appear. I'll move the call out so it runs for both kinds of path. The tag check also tests name2 where the Scriptor path lives in name, so I'll fix that too.

The test should set only loadBackgrounds and expect "Background9" among the options after a frame. It should also configure an inactive panel with a temp folder holding Intro.json, activate it, and expect a single "Intro" button. Both paths should raise no engine exceptions. It's also worth confirming that a nested Embrace/Prefabs tag doesn't leak into the Characters string list.